Two public helpers in the common utility class have misspelled names, createWirelseeString and isShotterGame. Callers across the connect panel and the tests have to copy the typos. The methods should be spelled correctly so the code reads clearly and is easy to search.

createWirelseeString returns this PC's wireless "host:port". The host comes from the wirelessHost setting, or else the first IPv4 address that is up. isShotterGame only returns SettingConfig.getIsGame(). Both names are typos, and callers depend on them. Among those callers are the device list that builds the "[CONNECT]##" string, the wireless view that renders the QR code, and the tests that compare the string against "127.0.0.1:" plus the port. I rename the methods to createWirelessString and isShooterGame and leave their bodies as they are. I won't keep the old names as forwarding aliases: these are public static helpers, and leftover aliases would keep the typos alive.

Every call site has to change together, or the build breaks. In the same pass I fix the ResourceCluture class name and the protraitMode local. isShooterGame probably has callers in the settings window, and I still need to check those. The resource keys such as "usbandwirelsee_wiless_title" are looked up by string, so I leave them alone to avoid breaking the lookups. The existing tests already pin the wireless string through the new name, so no new behaviour needs testing.